When removing a .p7s signature, any ArgumentException is reported as "Selecione o arquivo que deseja remover a assinatura!", even when a file was chosen. One case is a file name too short to trim, which throws ArgumentOutOfRangeException. Users get told to pick a file they already picked, and the real error is hidden. Only an empty selection should produce that message.

Right now the `catch (ArgumentException)` in the .p7s removal handler catches far too much. It also catches ArgumentOutOfRangeException, which derives from it. That exception comes from the `Substring(0, ... Count() - 4)` that drops the suffix when the file name has fewer than four characters. Whatever the real cause, the user always sees the "Selecione o arquivo..." message. I'll put a `when (sbArquivoSelecionado.Length == 0)` filter on that catch. An empty selection is the only case where that message is true. Anything else then falls through to the later handlers. That is probably the general `catch (Exception ex)` that the sibling .dsig handler has, but I still need to confirm what follows in this file.

I'm using a filter rather than validating the name up front or adding a separate ArgumentOutOfRangeException catch. The filter keeps the existing control flow, and the sibling removal, verification and signing handlers get the same treatment, so they all stay consistent. I'll also correct the comment about short names. A test should check that an empty selection still shows the prompt and that a selected name shorter than four characters does not.